The achievement reward tests press the collect button by reaching into AchievementObj's private buttonCollect field and clicking it from the test side. That bypasses the path the game's own script commands use, and it depends on a private field name. The tests should instead trigger the click through the game's command interface, using a uniquely named button object in the scene. Both the success and the failure scenarios must still behave as before.

Today each menu test finds the AchievementObj, pulls its private buttonCollect field with GameRun.Field, and hands it to the test's Click helper. Only after that does it send "frame 4" and the get queries through game.Values. So the click happens outside the command stream, and the test is tied to a private field name. I would rather drive the press the way other interactions do, with a "call Button@<name>.onClick.Invoke" command placed at the start of the same Values script. Then the click, the frame advance and the reads all run in one ordered sequence.

Addressing the button by object name only works if that name is unambiguous. The host builds each row's collect button under the generic name "CollectButton", and that name could plausibly collide with other buttons. So in the host I rename the object to "AchievementCollectButton" while keeping the component assigned to buttonCollect. AchievementGenerator reports 8 rows, so the lookup will probably resolve to the first matching button. That is the same row the text assertion reads. I should confirm that the Button@ lookup really picks that first instance.

The tests should pin down the same outcomes as before. On success, IsLogin becomes True, the notification reads "Achievement reward claimed", and isRunningAsyncCall goes back to False. With TTGameService.Achievement.succeeds set to false, IsLogin stays False, the text reads "Could not claim the reward", and the claimed message never appears in the log. The follow-up HideView/OnLoginClick assertions stay unchanged.